The extras tests for the main form still carry leftover diagnostics: every frame a fake device receives is appended to a trace file under /tmp, along with a "host linked" marker. That scatters files on the build machine and will fail where /tmp does not exist. Test setup also decides the host link is ready by reading a status-bar label's text, not the traffic on the line. The LED test can send its bed call before the board is set up, and the backup time is awkward to read. The tests should be clean, wait on real protocol events, and be clearly timed.

Right now the fake device class in these tests logs every received chunk to a trace file in /tmp, tagged by a small Port0 helper that returns "pad" when there is no listener. The LED test writes its own "host linked" line there too. This was debugging scaffolding. It ties the suite to a Unix path and leaves files behind, so I am removing both writes and the Port0 helper, which has no other purpose.

The Run setup answers the host's 0x07 communication-code query with 0xAA 0xCD 0xCE. It then polls the tsslHostConn label until its text ends with "已连接". That ties the test to UI wording and to when the label repaints, not to what the program actually does next. After the handshake the program should send the reset-extension/volume frame 0x02 0x41 0x01, and that is a much firmer sign that the link is up. So I am replacing the label poll with host.Expect on those bytes. Expect already reads until the wanted bytes appear and asserts that the line stays open, so no separate polling is needed. That caller never passed it, and nothing passes the tenths argument to WaitFor. I am removing it so WaitFor always polls up to 300 times at 100 ms.

The LED test sends the host a bed call, 0x24 12, and expects the GB-encoded "12床呼叫" text on the board port. But the program also opens the board and sets its clock, and that traffic, starting 0x55 0x0C, can come before or around the call text. If I wait for that frame first, the test only raises the call once the board is ready, and the text expectation cannot be confused by setup chatter. The board's canned Reply still answers each frame as before.

In the auto-backup test, the backup time is now+62 seconds truncated to the minute. That works, but it is hard to see that it means "the coming minute, with a little margin". I am restating it as now+3 seconds, then the next whole minute. AddMinutes handles the rollover past 59, so hour and day boundaries still work. The target stays a few seconds to about a minute ahead, and the 900 × 100 ms wait for a backup folder containing ZENDAVO.exe still covers that.

The other test class is being cleaned up at the same time: its UI thread becomes a background thread and some settings-dependent tests are dropped. That needs no edits here. The checks I want to keep are that Run returns only once 0x02 0x41 0x01 has reached the host, and that the LED test has seen 0x55 0x0C before the call text and the 0x55 0xAA 0x01 0xB1 watch frame. After this, nothing in the suite should touch /tmp.